The PayU callback handler keeps its own count of the udf user fields it reads back for hash verification. That number should be defined once, next to the hashing code, so the request hash and the response check cannot disagree on how many udf fields there are.

Right now PayUCallbackHandler declares a private constant UserFieldCount and uses it to build the udf1 through udfN array passed to PayUHash.ForPaymentResponse. The hashing code also has to know how many udf slots go into the hash string. Keeping two copies of the number is fragile: if one side changes and the other does not, the recomputed hash silently stops matching, and every callback is refused with the 400 reply.

I am moving the count onto PayUHash as a shared UserFieldCount, dropping the handler's private constant, and having the handler read PayUHash.UserFieldCount. I am not making the handler pass its count into the hash code, because the field layout belongs to the hash format. PayUHash needs the new constant, and probably its own formatting should use it too; I still need to look at that. A test should build a form with all udf fields filled, hash it with the salt, and check the handler accepts it. A second case should change one udf value and check the handler rejects it.